The cutscene check in the launch tests is a private copy of a helper that the platform tests also duplicate. The duplication should go so that both test classes share one definition from their common base. That keeps them from drifting apart and drops a redundant namespace import.

Right now LaunchTests carries its own static Playing(string), which finds a GameObject by name and reads isActive from its Slate Cutscene component. PlatformTests holds an identical copy. Both files import Slate only for this. Since both derive from World, the natural home is a protected static Playing on World, using the fully qualified Slate.Cutscene so World does not need the import either. I prefer that to keeping the helper in one test class and referencing it from the other, because the base class is already where shared steps like Launch live.

In LaunchTests I delete the private helper and the using Slate line. Every existing call to Playing keeps its meaning, because it now resolves to the inherited method with the same signature and body. Nothing changes in behaviour: a missing object still throws as before. What has to hold is simply that the launch tests still compile and pass unchanged.